When a post includes an image from an external link, the URL goes into the image tag's src attribute exactly as written. If the URL contains a quote, ampersand or angle bracket, the generated tag breaks. The URL needs to be encoded for the attribute so the markup stays well-formed.

When IsOuterLink(view3[2].ToString()) is true, the code builds an IMG tag by joining strings. The raw view3[2] value goes inside single quotes as the src. Height and width already pass through Convert.ToInt32, so they can only be numbers. The URL is the only value that goes in as free text. A stray single quote in it ends the attribute early, and a < or & can also corrupt what follows. The fix is to run the URL through HttpUtility.HtmlAttributeEncode. UrlEncode is the wrong tool because it would escape the colon and slashes and break the link. HtmlAttributeEncode is meant for attribute values, and the browser decodes entities such as &amp; back to the original URL, so query strings still work.

I still need to confirm that the encoder turns the single quote into an entity on our target framework, because that is the delimiter here. I also need to check that System.Web is imported. The else branch builds its own tag and probably deserves the same look. A test should cover three cases. A URL containing ' and & should come out as entities. A plain URL should come out unchanged. The numeric height and width should be unaffected.